Two problems in the new security settings page. First, the attendance batch-year selector is hidden entirely until its checkbox is ticked. The selector should stay on the page and simply be unusable while the option is off. Second, the semester dropdown used for the semester save depends on which branches are ticked, and it does not reliably show the right semesters. The semesters should appear as soon as a batch is chosen, covering up to the largest semester count among that batch's degrees in the college. Then an admin can pick a semester without first ticking branches.

Today the batch-year block is toggled by setting UpdatePanel10.Visible from cbatndbatyr.Checked, both on load and in cbatndbatyr_OnCheckedChanged. Hiding the whole update panel means its contents, including txtbatyr, are not rendered at all. Toggling a panel's visibility during partial postbacks is probably also fragile. The intent is only that the summary box is unusable while the option is off, so I will leave the panel alone and set txtbatyr.Enabled from the checkbox instead. A disabled input is still rendered but not posted, so the form's posted fields still do not include txtbatyr until the box is ticked.

The semester problem comes from where BindSem runs. It is called from BindBranch, chkBranch_CheckedChanged and cblBranch_SelectedIndexChanged, and it sums nothing: it takes the maximum no_of_sem over the ticked branches, one query each. Those handlers fire on postbacks from the degree and branch update panels, but ddlsem sits outside them. Rebuilding its items in those postbacks therefore probably never reaches the browser. I considered wrapping ddlsem in a panel of its own, but the simpler option is to fill it where a full refresh already happens: the batch change handler, right after BindBranch.

Without ticked branches to go on, BindSem needs a different source. I will ask for the largest no_of_sem across degrees joined to batch rows for the current collegeCode and ddlbatch.SelectedValue. This is one query instead of one per branch. The existing "0" + prefix guard already turns a null result into zero, so a batch with no degrees leaves ddlsem empty rather than throwing. The offered range is now per batch, not per ticked branch, so picking a subset of branches no longer narrows it. That matches where the dropdown can actually be refreshed. I will remove the BindSem calls from the three branch paths and update the summary comment to explain why ddlsem is filled where it is.

The tests should pin both behaviours. On first open, txtbatyr is absent from the posted form fields; it appears among them once cbatndbatyr is posted as on, and it still takes the ticked year. Selecting batch 2024 should by itself populate ddlsem with 1 through 8, before any degree or branch is ticked. Saving with semester 7 should still report success.